The desktop app's menu has no way to open the online query settings, and it has no place for the ERP screens. Users can't get to client accounts, per-seller product attributes, or early-payment credit notes from the menu. Please add these under Configuración and under a new ERP group.

The menu builder creates a Configuración dropdown with AgregarGrupo and then fills it through AgregarMenu. Each entry gets a name, a caption and a factory lambda that creates its form. Right now that group holds only FRMconfiguracionDesktop and FRMpathDatos. The forms for online queries, client accounts, seller product attributes and early-payment credit notes probably exist or are being added, but nothing opens them. I'll follow the same pattern rather than wiring handlers by hand. "Consultas online" goes under configuración. A new "TSDerp" group, captioned "ERP", holds the three business screens, because they aren't settings.

In another file, FRMprobarConsulta's vendedorActual now takes Usuario.Actual?.Codigo instead of Usuario.Actual. That means Usuario.Actual is now an object and may be null, so any other use of it should get a look. A test should check that the new items exist with their names and that each one opens the right form type.